The file's using directives reference namespaces that no part of the current build defines, such as WorkBook.Shared.Conditions, WorkBook.Shared.DataAccess.TimeEntry.Queries and WorkBook.Utility.Extensions. This breaks compilation of the PersonalExpense module logic. The file should build again against the parts that actually exist.

Right now this file in WorkBook.PersonalExpense.Module.Logic imports, among others, three namespaces: WorkBook.Shared.Conditions, WorkBook.Shared.DataAccess.TimeEntry.Queries and WorkBook.Utility.Extensions. No part in the build provides any of them, so the compiler reports errors on those directives. Several sibling files in PersonalExpense and Settings have the same kind of dangling imports. I'm handling them all the same way.

I'm commenting these lines out rather than deleting them, and each one carries a note that no part holds the namespace. That keeps a record of what used to be referenced if a part comes back later. The other imports stay as they are. The risk is that the file body actually relies on an extension method or query type from one of these namespaces. I still need to look at that, because it would move the compile error into the body. The test that matters is that the module compiles and its existing tests still pass.